When the output path is a bare file name with no folder, the conversion fails before it starts, because creating the output folder is attempted with an empty path. A bare file name should simply be written to the current folder.

Before running ffmpeg, the method takes Path.GetDirectoryName(outputFile) and calls Directory.CreateDirectory whenever Directory.Exists is false for it. For a bare name like "out.mp4", GetDirectoryName returns an empty string. Directory.Exists reports false for that, so the empty string goes to CreateDirectory. That call throws an ArgumentException, and the whole compression aborts over a folder that never needed creating. The existing comment even says this happens, as though it were fine.

I would rather skip creation when the directory is null or empty than fall back to something like Environment.CurrentDirectory. An empty directory part already means relative to the current folder, so ffmpeg resolves it correctly without any help. Paths that do name a folder keep today's behaviour. I'll reword the comment to match. A test should pass a bare file name and check that the file appears in the working directory without throwing. A nested missing folder should still be created.